The telephony animation control no longer builds against the reworked skin-version and animation enums. Office2000 no longer exists as a skin version, and the ringing animation value has a new name. The control needs to compile and keep its animation behaviour: the ringing timing and the Office 2003 colorizing.

Right now the colorize switch on OfficeUtils.CurrentOfficeSkinVersion has an Office2000 case that sets colorizeToColor to the control's ForeColor. There is also an Office2003 case that uses LookAndFeel.GetFontColor(). The frame-name selection and the timer tick both compare animationType with AnimationType.RingingPhone. Elsewhere the skin version is moving to jalsaRen.Core.Enums.OfficeSkinVersion, with named values such as Office2016. The Office2000 case has to go, because that value is gone from the enum this code now compiles against. I'm not adding a fallback to ForeColor. Whatever colorizeToColor ends up as for versions without a case is left as it is.

The rename from RingingPhone to Ringing is mechanical. Both uses have to change together so that GetAnimationFrameNames and the interval rule stay consistent. Under that rule, when animationFrame is 2 during ringing the interval is 1000 ms, and every other case gets 500 ms. A test should pin down that ringing returns animationRinging frames and gets that 1000 ms hold on frame index 2. It should also check that Office2003 still colorizes to the look-and-feel font colour. I still need to check for other references to the old enum names.